The XML settings store misreads files that a person has edited. If a comment or anything else sits between the declaration and the settings element, loading picks the wrong node and the values are lost. Path matching also behaves inconsistently: lookups respect the case-sensitivity setting, but creating a path ignores it. Writing a list twice stacks the old items under the new ones. Clear leaves a stale root behind. A trailing empty quoted field in a delimited line is dropped. Settings should load, round-trip and rewrite reliably whatever harmless markup a file contains.

LoadFromFile takes privXML.FirstChild as the root. If that node has no children, it steps to NextSibling. This only works for the exact layout of a declaration followed directly by the document element, or of a file that starts with a document element that has children. If a comment sits between them, the declaration has no children, so the root becomes the comment. A file with no declaration whose root element is empty fails too, because the code moves on to the root's sibling, which is probably null. The document already knows its document element, so I take privXML.DocumentElement and drop the guessing entirely. I decide against making the sibling walk smarter by skipping comments. It would still have to handle processing instructions, whitespace and other nodes, and DocumentElement covers all of those.

CreateChildNodeByName always compares names with OrdinalIgnoreCase, while GetChildNodeByName follows CaseSesitiveTags. With case-sensitive tags switched on, SetValue can reuse an element named "Timeout" for the path "timeout". A later get with that exact spelling then misses it and returns the default. I make the create side use the same comparison as the read side, Ordinal when the flag is set and OrdinalIgnoreCase otherwise. The header comment and the comment on the property need to say that both sides now agree. When the flag is off, nothing changes.

Clear calls privXML.RemoveAll() but keeps privRootNode. Afterwards the field points at a detached element, and writes go into a node that is no longer in the document. Setting privRootNode to null makes the cleared state visible. According to the updated comment, SetValue then returns false until CreateXmlDeclaration and CreateRootNode rebuild the document. I still need to confirm that SetValue and the getters check for a null root rather than dereferencing it.

The list overload of SetValue appends one Item element per string after whatever children the node already has. Saving a shorter list therefore leaves old items behind, and the getter reads all of them. Setting the node's InnerXml to an empty string before the loop makes a write replace the list instead of growing it. This does mean any unrelated children of that node are also removed. That is acceptable, because the node stands for the list and nothing else.

In the delimited-field splitter, the final field is only appended if current has text or atFieldStart is true. After a closing pair of quotes, the field is empty but atFieldStart is false, so a line ending in "" loses its last column. I extend the condition to also append when not inQuotes. An unterminated quote with nothing collected still adds nothing, as before. I should check that a trailing delimiter and an empty line still produce the same field counts as today.

For tests, the settings round-trip test should insert a comment before the settings element in the saved file, reload it, and require every value to come back. Beyond that, I want four more checks: a case-sensitive path written and then read back with the same spelling, a list written twice that keeps only its second contents, a Clear followed by SetValue that returns false, and a line ending in an empty quoted field that yields the expected number of fields.